When the event provider is disposed, it leaves every advised sink connected and keeps holding the control's connection point. Disposing it should unadvise the remaining sinks and release the connection point. Otherwise a host that drops the control leaks that reference, and Mono's domain unload fails on it.

Right now Dispose only calls GC.SuppressFinalize. Its comment says that advised sinks stay connected until their handlers are removed. RemoveSink already does the cleanup when the last sink goes: it unadvises, calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls the fields. But a host that still has handlers attached never reaches that path. I'll have Dispose take the same lock, unadvise each helper in m_aEventSinkHelpers by its m_dwCookie, release the connection point, and null both fields. I won't try to remove the handlers one by one through RemoveSink, because that needs the delegates, and the provider doesn't have them to hand.

There are two edge cases. If no sink was ever added, or all of them were removed, m_ConnectionPoint is null and Dispose must do nothing. A second Dispose call must also do nothing. The comment on the method needs rewriting to match. The event tests should dispose control.Events in their teardown, which exercises this path with handlers still attached. A test could also check that raising an event after Dispose no longer reaches the handlers.